UI open and load calls across the game pass a mix of ELoadType values: eLoadType_Common, Common, LoadAndCache, Destroy, Normal, WINDOW, Pool and many more. These names suggest different behaviour, but nobody can say what each one does. Callers should use one consistent load type so that window opening is predictable and easy to read.

In this file, opening ArmyGroupInfoWindow with the parsed SociatyData and opening OtherUserInfoView with the fetched UserData both pass ELoadType.eLoadType_Common. Elsewhere, OpenUI, AorLoadObj-style loaders and the FunctionGuide helpers take the same argument slot but get a scatter of names with inconsistent casing and prefixes. The spread of values looks like each caller picked a name rather than a real difference in loading policy. I still need to check how ShowWindowManager and the loaders branch on ELoadType before I can be sure that collapsing them changes nothing that matters.

I'll point every call site at ELoadType.Default and leave the enum itself unchanged for now. The window types, the payload objects and the surrounding callbacks stay the same. A test should confirm that both windows still open with their data through the Default path.